When a user approves writing a task's own test file, the grant needs to cover exactly that file inside the workspace. Equivalent spellings like "./tests/a.cs" should still match. Paths that climb out of the workspace with "../" or are rooted at "/" should not. Otherwise an approval for one file could be reused for a different location.

The store behind this, TaskTestFileGrantStore, records a grant through GrantIfApproved when the user approves an OwnTestFile write_file request, and Allows checks later requests against it. I need to confirm how it compares targets. If it matches raw strings, "./tests/a.cs" fails against a grant for "tests/a.cs", which is wrong. If it normalizes carelessly, "../tests/a.cs" or "/tests/a.cs" could collapse onto the same key, which is also wrong. So both sides should go through one normalization that trims a leading "./" and treats parent-escaping and rooted paths as different from the workspace-relative file. I'll write that normalization in the store if it isn't there already.

The test should grant "tests/a.cs" with a User-sourced approval. It should then assert that "./tests/a.cs" is allowed and that "../tests/a.cs" and "/tests/a.cs" are refused. The request otherwise stays fixed: the WriteFile category, Workspace scope, task-1 and low risk. That way only the target decides the result.